On a machine where the System Manager's port (SMPort) is not stored in the registry, the System Manager setup view does not show an empty port box. Typing port 0 also fails to restore it to empty. With no stored port, both should leave the field empty.

Today GetRegValue returns false when ReadReg finds nothing, but it leaves strValue exactly as the caller passed it. The setup views decide that a value is missing by checking for the text "No Value", not by looking at the return value. So on a machine without SMPort they probably never see that text. They carry on with whatever the string held before, instead of treating the port as absent and showing an empty box. The same path probably drives the port-0 reset, which should put back the stored value and here has none to restore.

I could change every view to look at the bool instead. But GetRegValue is the shared helper, and making it write "No Value" on a miss fixes every caller at once. The return value stays as it is: false when missing, true otherwise. A found value is still converted with ToString. I need to update the summary comment so it documents the sentinel. A test should delete SMPort, open the network setting tab, and assert that the port box is empty both on load and after typing "0". It should restore SMPort afterwards.